A cutscene step's game object pool size is lost on save and load. It is never serialized, so every loaded step falls back to 1 whatever was set in the editor. The configured pool size should persist through binary save/load so Init sizes the pool correctly.

Right now Read only pulls GameObjectPath after base.Read, and Write only writes GameObjectPath after base.Write. _gameObjectPoolSize is used only in Init to size the pool, and its doc comment even says it isn't written to binary, so loaded steps always keep the default of 1. Any value an author sets under the "Specific" category is dropped on the round trip. The fix is to write the pool size as an Int32 right after GameObjectPath and read it back in the same position, then trim the comment. I'll assign through the GameObjectPoolSize property rather than the field so any clamping or validation in the setter still applies.

This changes the binary layout. Data saved in the old format will be misread or run out of bytes, so existing cutscene data probably needs a re-save, or a version check if one exists somewhere. I still need to look at how the surrounding format is versioned. A test should round-trip a step with a non-default pool size and check that both the path and the size come back intact.